The comments above several end-to-end tests in the Jobs test suite begin with tracking codes such as "J7:", "J8:", "J9:" and "J10:". These label a job-numbering scheme that lives outside the code, and a reader of the test file cannot use them to find anything. Other test files do the same with "Issue 8" and section numbers like "8.2" or "9.3". The comments should describe each test in plain words, and any cross-reference should point at something a reader can find: the test method it means.

Right now the tests for the watch status tabs, the self-check, the automatic self-check after a reconnection with the time off, and the digital-attention warnings each have a comment that opens with a code from J7 to J10. The last test, J_WatchStatus_QXMG5HomeButtonsOpenTheirTabs, says it is "J7 on a QXMG5's Home". That code is the only link between that test and A_WatchStatus_TabsShowTheWatchsAdjustmentChargeAndUpdates. The descriptions after the codes are already good. Only the prefixes carry nothing for a reader, and they quietly tie the file to a numbering that will drift.

I will remove the prefix and capitalise the first word where the sentence now starts there: "A reconnection…" and "The digital-attention…". Cross-references need more care. Simply deleting "J7" from the QXMG5 comment would lose its link to the earlier test, so I will replace the code with the method-name prefix A_WatchStatus. A test name can be searched for and renamed with the code, which a ticket number cannot. I could also delete the comments, but they explain the flow each test walks through, so I will keep them.

The pairing test file needs the same treatment. That means its "Issue 8" summary, its "8.2", "8.3", "9.1", "9.2" and "9.3" section banners, and the "(9.3)" reference inside K_Switch, which should name J_Rename instead. Other files probably carry such codes as well, and I should grep the tests for "J[0-9]" and "Issue " to find them. Only comments change, so no test behaviour moves. A build and a normal test run are enough, and no new test is needed.